The host currently fills the engine's global list of build scenes itself during setup, so the scene list is owned by the host rather than by the engine side. The goal is for the engine to know its build scenes without the host writing them into a shared static list. That keeps scene registration in one place and stops host setup from touching SceneManager internals.

During startup the host wires Player.Output, SceneBuilder and PrefabProvider. It then clears SceneManager.BuildScenes and refills it from SceneTable.SceneNames, and only after that runs the BeforeSceneLoad initializers and switches to the first scene. That mutation of a static list is a second source of truth next to SceneTable. It also ties the host to a detail of SceneManager that the engine should own. I am dropping those two lines. The scene list should come through whatever the other files now provide. Probably SceneManager reads the names from Player or from the scene builder, but I still need to check where BuildScenes gets populated now.

The order must stay the same. The BeforeSceneLoad initializers may query build scenes, so the names have to be available before RunInitializeMethods runs and before Switch(SceneTable.SceneNames.First()). A test should start the host and assert that the build scene count and the index lookups match SceneTable.SceneNames. It should also assert that starting a second host does not leave stale entries or duplicates behind, which the old Clear call guarded against.